The code that works with item types uses several different names for the same kind of item. Mail is written as MailMessage or Message. Events appear as CalendarEvent, Calendar, Appointment or EventItem. Tasks show up as TaskItem or ToDoItem, contacts as ContactItem, and notes as NoteItem or Notes. This makes searches for usages unreliable and makes switch statements hard to check. Each kind should be referred to by one name throughout the UI. Search behaviour, folder trees and the advanced search rows must stay exactly as they are now.

In the advanced search control, item types go by several names at once. The include-archive checkbox only shows when itemType is MailMessage. The default-condition switch branches on MailMessage, on CalendarEvent and TaskItem together, on ContactItem, and on NoteItem. The from/recipient row logic checks for MailMessage and asks QueryTextConverter for the "from" and "recipient" conditions under ItemType.MailMessage. SupportsCurrentAccountScope tests MailMessage, CalendarEvent, TaskItem, NoteItem, ContactItem and DocumentItem. Other controls use Message, Calendar, Appointment, EventItem, ToDoItem and Notes for the same concepts. Code that already says Mail, Task, Contact or Note sits right beside all of this.

The cause is probably that the enum has gathered aliases over time. Every caller picked whichever one it liked. The flag combination passed to AccountUtils.SupportsItemType and the mixed switch labels suggest these aliases share values. So they likely mean the same thing at runtime, but they read as different things. I want one spelling per kind, Mail, Event, Task, Contact and Note, used everywhere, so a usage search finds every site.

I could leave the aliases in place and only mark them as discouraged. But that keeps the switch statements mixed. A reader would still have to know that CalendarEvent and Event are the same value to trust a case list. Rewriting each call site to the single name is mechanical and local, and it makes dropping the aliases later possible. In this control that means the archive visibility check, every case of the default-condition switch, the mail check in the email-field logic, the four from/recipient remove and ensure calls, and the scope predicate. DocumentItem stays as it is. It is unclear whether it has a shorter counterpart, and this task is only about the five main kinds.

There are a few edge cases. If any two aliases did not actually share a value, replacing one with the other would change behaviour quietly. So I need to confirm the enum definitions before I trust the substitution. The "from" and "recipient" conditions are looked up by key and item type. The lookup has to resolve the same way for Mail as it did for MailMessage, or the empty-row removal would miss rows the user can see. If enum names are ever stored as text, for example in saved searches or search-folder settings, renaming usages in code does not touch that data. That still needs a look, though, before any alias is deleted.

The same replacement has to happen across the other controls too. That includes the search composer's email-field logic, the indexed-attachment tree nodes and their image and sort switches, the contact and event folder controls' SearchFolderItemType overrides, the mail folder category setup and its spam and deleted-folder account checks, the sidebar's category group, and the note view's highlight query. Any file still using an old alias would still compile only as long as the alias exists, so the rest of the project needs the same sweep.

Tests should pin down that behaviour does not change. For each of the five kinds, the advanced search should build the same default condition rows as before. The include-archive checkbox should be visible only for mail. The from row should swap for the recipient row when a Drafts, Outbox or Sent folder is in scope, and rows the user has filled in should survive that swap. SupportsCurrentAccountScope should return true for all six listed types and false for any other type.